The AlignCurrent enum values are opaque ordinals such as AlignCurrent_1 through AlignCurrent_7. Nothing in the names says which current each one stands for. That makes the open-loop current limit checks hard to read and easy to get wrong, because a reader has to look up each ordinal to see whether it matches the 0.2 A, 0.4 A and higher limits. The values should carry their actual amperage in their names, so that each comparison visibly pairs matching currents.

When the open-loop current limit is set, the setter switches on the OpenLoopCurrentLimit value. For each step from OL_CURR_02A through OL_CURR_20A it clears setVal if the present AlignCurrent is greater than one ordinal member: AlignCurrent_1 for 0.2 A, up to AlignCurrent_7 for 2.0 A. OL_CURR_25A does no check. The logic itself seems right. The problem is that AlignCurrent_3 tells the reader nothing, so checking that 0.6 A is paired with the third step means going back to the enum. I am renaming the members to names such as AlignCurrent0_2A, AlignCurrent0_8A and AlignCurrent2_0A. The decimal point turns into an underscore, which keeps them legal identifiers. I am keeping the underlying numeric values and their order, because the greater-than comparisons depend on that ordering and on the register values it probably encodes. Adding a separate lookup table would leave the bad names in place, so I prefer the rename.

This enum is probably used in other places too: the enum declaration itself, any UI bindings, serialization, or display strings. Each of those needs updating, and I still need to check whether anything persists or parses these members by name, since renaming would break that. A test should set each open-loop limit against align currents just above and just below the matching step and confirm that setVal is rejected exactly as before.